Account sign-up has no automated check. Nothing verifies that the captcha sent to the client actually displays the letters the server expects, nor that a new account is kept only once its password has been mailed. If mailing fails, a stored account would have a password its owner never receives. I want the test suite to cover both: the captcha markup spells out its letters in order, and a failed password mail reports a mail error and leaves no account behind.

The sign-up path runs through `GetCaptcha` and then `InsertAccountHandler`. Both report through `Completed` events, which the existing `Run<TEventArgs>` helper in this test class already bridges. The captcha returns two things: `Letters`, and a `XAML` string that the client's Captcha control parses and draws. The only promise that matters to a user is that the drawn text equals `Letters`. So I parse the XAML with `XDocument` and join the `Text` attributes of the `TextBlock` elements in document order. I match on `LocalName` so the XAML namespace does not get in the way, and I need `System.Xml.Linq` for this. The captcha reads its letter resources relative to the working folder, not `RootDirectory`. Because of that, the test sets the current directory to the app base directory first.

For the insert, the test environment has no mail settings, so sending the password has to fail. That makes this the natural place to pin down the rule that a password is mailed first and the account is stored only after. I expect the status message to be `ERROR_MAIL`. I still need to look at the handler to confirm it doesn't write the account before it tries to send. To check that nothing was stored, I query the account table directly with `SqlQuery.Select` and an empty `SqlFilterAccount` on `ConnectionParametersCommon`, which needs the `Server.Sql.Filter` using. I then assert that no row has the login "newbie".

I use the lower-cased captcha letters as the password so the test feeds in realistic input. The login is unique so it cannot clash with accounts seeded by other tests. That way the final check reflects only this insert.